In the cave, the HUD has a Gyro button and a control-mode button, but it has none of the on-screen controls that the main game HUD has: no look joystick, no move pad, no tilt hint, no target marker and no swipe areas. After switching to swipe mode in the cave, the player has nothing to walk or turn with. The cave HUD should carry the same controls, so that the pad moves the player and a swipe turns them.

Right now BuildHudControlParts builds the UIMainHudControls inline on the MainHUDPanel. That covers the joystick, dPad, tilt label, target label and the two swipe controls, and the result is assigned straight to hud.Contols. Nothing else can reach that construction, so the cave HUD builder adds its mode icons, Exit and Gyro buttons, and it has no controls. I'll pull the construction out into an internal static Controls(Component hud) that returns the built UIMainHudControls. The main HUD assigns it to Contols, and the cave builder can call GameHost.Controls(hud) on the CaveHudPanel. I'm taking a Component instead of MainHUDPanel so both panel types fit. Copying the stick and swipe setup into the cave builder would let the two drift apart.

While I'm here, the main HUD panel should start active. The cave's HUD does, and the controls need to sit under the countdown and start screen. So I'll call hud.gameObject.SetActive(true) and note why. I still need to check that no other code expects the main HUD to start hidden. The test should enter the Cave and wait for CaveHudPanel to be visible and the preload panel gone. It should then confirm that dragging DPad first leaves the player in place. After clicking CaveHud/Gyro, the mode should be Swipe, a DPad drag should move the player forward along z, and a drag on CaveHud/Controls/LeftSwipe should turn the player's yaw into a bounded range.